Several names used with the database layer say something other than what the values hold. The out value from committing a transaction is called a student count or an error count, the read-only flag is called IsValid, and index and procedure lists are called table definitions. Readers get misled. The names should say what each value really is.

In this file, two places commit a transaction. One inserts a configuration item and the other, WriteUserConfig, inserts user configuration. Both pass CommitTransAction an out variable named numStudent. The other places that commit use names just as wrong: TestBatchSQL calls its variable ErrorCount, and its comment talks about a number of errors. The value is probably the rows the commit affected. I should still check that against CommitTransAction itself. Nobody reads the value in either place here, so renaming the locals to RowsAffected changes no behaviour.

I am renaming the names and not changing the method's signature. That keeps the change small and leaves callers as they are. Alongside this, GetConnectionState's third out parameter becomes IsReadOnly, because it is assigned gReadOnly. The list parameters of GetAllTable, GetAllIndex and GetAllStoredProcedure get names that match what each one collects. Nothing new needs a test. I only have to confirm that the project builds and that callers of GetConnectionState still compile.